Several event-sink setup methods in the ZenvaRix namespace end with a bare `return;` right before the closing brace. This is dead code: analyzers flag it, and it clutters an already repetitive set of methods. The methods should end naturally without it, with no change in behaviour, so the code reads cleanly and stops producing those warnings.

Each of these methods ends the same way. Once a connection point has been advised, the helper (holding the cookie and sink) is added to `m_aEventSinkHelpers`, the enclosing block closes, and then a `return;` sits as the last statement before the method's closing brace. There are seven such sites. A trailing return in a method that falls off the end anyway does nothing, so removing it cannot change control flow, and the list is still populated the same way. I am deleting only those trailing statements and not reworking the repeated advise logic into a shared helper, even though the repetition suggests it. That would be a real refactor with its own risk, and what I want here is purely cosmetic.

The one thing to check per site is that the `return;` really is the final statement of a method returning void, not an early exit inside a conditional or loop. From the context, each follows the block's closing brace and comes directly before the method's closing brace, so it is safe to remove. No callers change. Existing tests of event subscription should pass as before; a useful pin is that after setup, `m_aEventSinkHelpers` holds one helper per advised sink.